The context-menu builders test the same four route-entry flags and the "nothing selected" value under many unrelated names: German, English, shouted constants and abbreviations such as Aufloesung/FPU, Wiederholung/ZS2 and Keine. Nobody can tell that these menus share one rule, and the rule is hard to check or change in one place. Every menu should refer to these flags by one consistent set of descriptive names, and menu behaviour should stay exactly as it is.

Here bAdd decides whether the route commands are offered, starting with "FPÜ". It is true when the menu type has Aufloesung but not FPU, or has Wiederholung but not ZS2, or is exactly Keine. Each sibling builder computes the same start-flag-without-end-flag test, or None, but with its own member names. Some use HasFlag, and others use bitwise masks with or without int casts. I am moving all of them onto CompleteRailwayStartpoint/CompleteRailwayEndpoint, ArrangeRailwayStartpoint/ArrangeRailwayEndpoint and None. Aufloesung maps to the complete-start flag, FPU to complete-end, Wiederholung to arrange-start, ZS2 to arrange-end, and Keine to None. I keep the HasFlag form in this file so the only change is the names.

Each old alias has to map to the same bit it replaces. Otherwise a menu silently gains or loses entries. Any remaining use of the old names elsewhere also needs a look. The state is still read separately for every test, so that behaviour stays as it is. A test should run each relevant combination of the four flags, plus None, with an empty and a non-empty InputLine. It should confirm that "FPÜ" appears exactly when it did before.